The launch-by-id modal uses leftover text keys: the title shows the generic "get tour id" string, and the bad-input error relies on the misspelled `InvalidToUrFormat` key. Across the presentation layer, the text keys should say which screen and message each string belongs to. Every key should also have an English text.

The launch-by-id frame sets its modal title from `R.GetTourId`. When `TourIdRegexExtractor.Execute` finds no tour id in the input, it shows `R.InvalidToUrFormat`. Both names are vague, and the second one is a typo. The same cleanup applies to the other frames. The auth modal, the settings frame and the lobby tabs move to screen-prefixed keys such as `AuthSignIn`, `SettingsTitle` and `LobbyTabMyTours`. Keys that take format arguments get an `_f` or `_f2` suffix, so the argument count shows in the name. Here I only rename the two lookups to `R.LaunchByIdModalTitle` and `R.InvalidTourId`. The extraction, the early return and showing the error label do not change. The `Gateways` using looks unused, so I drop it. It still needs a compile check.

The old enum members and the English resource entries have to be renamed in step, or lookups fall back to a placeholder. A test should load "en" and walk every `R` value. For each one, the text must not start with "%", and it must contain the `{0}` and `{1}` placeholders exactly when the key's suffix calls for them. Neither key here has a suffix, so both texts must have no placeholders.